Several console-output tests each repeat the same boilerplate: swap Console.Out for a StringWriter, run the code, restore the console in a finally block, then call ToString on the writer at every assertion. That noise hides what the tests check. The capture should be written once and shared, so each test reads as action plus assertions.

The community box test and the log level test both capture console output by hand. Each creates a StringWriter, saves Console.Out, calls Console.SetOut, runs the code in a try, and restores the console in a finally. Afterwards each calls Out.ToString() again wherever it is used, which in the log test means four times. The two copies are identical apart from what runs inside the try. I'll move that pattern into a small static helper next to LauncherTest in the shared test base file. It takes an Action and returns the captured text as a string, so call sites get a plain string instead of a writer.

The finally-based restore has to stay, so a failing or throwing action still puts the original Console.Out back before other tests run. The log test's several Log calls fit inside a lambda body. The community test's Split and Substring chain then works on the returned string directly. Assertions check the same values as before, so both existing tests still passing is the check that behaviour is unchanged.